The test harness has no easy way to build a ship in the air. Tests of parts, such as booster damage, spikey hits, parts falling off, meteorites and the build tutorial, each need to launch the ball, stop it somewhere clear of the level, drop a part next to it and play through the attach sequence. Today every test would repeat that setup by hand, which is brittle. I want a reusable way to get a flying ball with parts attached, so these tests stay short.

The static Game helper currently offers loading a level, finding the Hero, pressing inputs for some frames, and capturing the log. Nothing puts the ball somewhere neutral or builds a part onto it. I'll add a flight helper. It loads "Bob", moves the hero to x = 1000 at a chosen height (default 500, so tests can pick a low height for ground contact or a high one for gravity checks), fires, runs 25 frames, which is half a second, and then zeroes velocity and angularVelocity so the ball hangs still in clear sky. I'll also add a generic spawn from a Resources prefab, and an attach helper that steps one frame at a time until the part reports IsAttached.

The attach loop has to get past the tutorial. When TutorialScripture.currentlyDisplayingAMessage is true, I hold "Button 2" so the message closes and the build can go on. I cap the loop at 1000 frames so a bad setup cannot hang the run. I also stop if the part is destroyed, using Unity's null check, because a part that misses the ship explodes and tests need to see that. The overload that takes an existing part lets a build test rotate the part by hand first and then finish the attach. Tests should pin down the joint's connectedBody, the booster count and the behaviour on a miss.